In the settings activity, the area-unit preference change handler keeps the looked-up area-unit preference in a local named `Language`, and the dial handler calls its intent `intent2`. Both names mislead readers and invite copy-paste mistakes. Rename them to match what they hold, with no change in behaviour.

Today `OnAreaUnitPreferenceChange` looks up the preference keyed by `Global.AreaUnit`, casts it to `ListPreference`, and sets its `Summary` to the new value. The local holding it is named `Language`, which probably came from copying the language handler. The code runs correctly, but anyone reading or editing it could think it touches the language setting. In the same way, the dial handler builds an `ActionDial` intent for a fixed tel: URI and starts it through a local called `intent2`, even though no first intent exists in that scope.

I am only renaming locals. I use `AreaUnit` for the preference and `intent` for the intent, so the lookup key, the summary assignment and the intent action stay the same. Both names are local to their methods, so nothing else in the file or project needs to change, and no new shadowing appears. There is no behaviour to test. A build plus a quick manual check that the area-unit summary still updates and the dialer still opens is enough.